The static accessor on GCS for the level-of-the-day service is misspelled as LevelOfThDayService. The typo makes it harder to find by search and reads badly next to its type, LevelOfTheDayService. Rename it to LevelOfTheDayService everywhere it is used, with no change in behaviour.

GCS exposes the service through a static property with a private setter named LevelOfThDayService, while its type is LevelOfTheDayService. That mismatch is only a typo. Everyone who touches the service has to remember the odd spelling, and a search for the correct name misses every use. I rename the property itself rather than adding a correctly spelled alias beside it. An alias would leave two names for one thing, and nothing outside the project probably depends on this member. Once it is renamed, the property shares its type's name. C# allows that, and inside GCS the assignment with new LevelOfTheDayService() still resolves to the type.

The rename has to reach every reference, or the build breaks. Those are the GCS declaration, its initialization and its ISaveable list, plus the daily-tasks day rollover, the objective counter, the game state, the menu window that builds the level-of-the-day button, and the tests. In this test file that means the pack check and the bonus-once test. Save data probably holds no property names, so saved games should be unaffected, though the ISaveable handling is worth a quick look to confirm that. The existing tests already cover this path, so compiling and passing them is the check that matters.